Turning off an event in the data recorder setup does not reach the device. Its bit in the header's event bytes stays set because the value is only ever OR'd in. Each event's bits should end up exactly as configured, on or off, and the other bits in the same byte should keep their current values.

In the loop that builds recordedEvents, each element's byte is read into lbytTempHeader. Its value is then OR'd in, and the casts before that do nothing, so a 0 can never clear a bit that is already 1. Only bytes 24, 25, 26 and 29 are zeroed first, so any other byte, such as byte 27, keeps stale bits. The loop also writes the shifted mask back into lintByteMask[IEle.BitLength]. That permanently changes the table for later elements of the same bit length. It is probably also why no masking was done here.

I'll shift the mask into a local intMask, trimmed to 0xff, and leave lintByteMask alone. Then I clear those bits in the header byte and AND the value with the mask before the OR. This keeps neighbouring bits and drops stray bits in the value. I'm assuming lbytTempValue is already at BitOffset, which still needs a check. I'm not zeroing every byte, because that would wipe other settings. The explicit clears stay, and the comment is reworded to match the new loop. A test should send a value of 0 for bit 0 of byte 27 when that byte holds 0x03, and expect 0x02.